The home-screen test for the Outdoor program's tinnitus mark expects the mark to sit at the bottom end of its icon, inside the item. The design now places the mark at the icon's top end, where the icon is cut. The test should check that top alignment so it guards the layout we actually want. Items must still all share one height.

The check in TinnitusMarked takes the P4 item (the Outdoor program) from HomeScreen.Item. It finds the mark view (gn_control_main_tsgiconview) and the icon view (gn_control_main_iconview). It then asserts that the mark has a positive height and that its right edge matches the icon's right edge. It also asserts that its bottom, window Y plus height, matches the icon's bottom and does not pass the item's bottom. With the mark moved to the icon's top, where the icon is cut, the bottom comparison is the wrong condition.

I keep the positive-height check and the right-edge check through the local Right helper. I replace the bottom conditions with one comparison: the mark's Screen.InWindow Y must equal the icon's. That pins the top edges together. The Bottom helper then has no use, so I drop it. The "inside its item" clause also goes, since the top edge now follows the icon rather than the item's bottom. I update the summary comment to say the mark is at the icon's top end, where the icon is cut. The failure message keeps reporting the mark's size and window position alongside the item's size. The final assertion, that every PresetItemControl has one distinct height, stays as it is.